In the LeptonX MudBlazor theme module, the page-header configuration refers to PageHeaderOptions by its full namespace path twice on one line. The rest of the file relies on using directives. Make this spot read the same way, with no change in behaviour.

ConfigurePageHeader currently calls Configure with the fully qualified Volo.Abp.AspNetCore.Components.Web.Theming.MudBlazor.Layout.PageHeaderOptions. It spells the full name out twice, once as the generic argument and once as the delegate's parameter type. It then sets RenderPageTitle and RenderBreadcrumbs to false. The file already imports the sibling Routing, Theming and Toolbars namespaces, so the long name is just noise. I'll add a using for the Layout namespace and shorten both references to PageHeaderOptions. I'm keeping the explicit delegate form rather than switching to a lambda, so the cleanup stays limited to naming.

The one risk is ambiguity. If another imported namespace also defines a type called PageHeaderOptions, the short name will no longer compile. That needs a look, but a build will catch it right away. Nothing else calls this code differently, and there is no runtime behaviour to test. A clean compile, with the options still applied the same way, is enough.